The pile-rendering code is cluttered with casts to float that do nothing. The yarn colour channels are already divided by a float literal, and the Bezier parameters are probably already floats, yet every call repeats an explicit float cast. The noise makes the long colour and curve lines harder to read and compare across the head-rendering branches. Sibling rendering code and the UI screenshot code have similar leftovers. I want these lines cleaned up with no change at all to the rendered colours, alpha values, mesh shapes or curve sampling.

Right now each branch that fills LeftHighHead_meshRenderer, and the sheared branch that also fills RightHighHead_meshRenderer, builds its colour from (float)yarn.r / 255.0f and the same for g and b, with alpha 0.0f. The curve sampling calls DRMath.CalculateCubicBezierPoint with (float)t1 and (float)t2, scaling the lerpPosition control points by 0.01f. Nothing is broken. The casts are redundant, and they make four long, nearly identical colour lines even longer, so the real differences between the normal, loop-nap and shearing branches are harder to see.

The colour casts are redundant because the divisor is 255.0f. Dividing any integral channel value by a float literal already promotes the numerator to float, so the result matches the cast version exactly. I am fairly confident yarn.r, g and b are integral, probably int or byte. If they were double, the uncast expression would be double and the Color constructor would refuse it, so the compiler will catch that case rather than hide it. The one thing I must keep is the .0f on 255.0f. If it were dropped, this would become integer division and every channel would collapse to 0 or 1.

For t1 and t2, the code does t2 -= _point before sampling, and in the sibling pile renderer the same variables are declared float. So these casts are probably no-ops too. Again, if t1 were double, removing the cast would be a compile error, not a silent change. I am not touching the 0.01f scaling or the index arithmetic on lerpPosition, so the control points stay the same.

I am deliberately not going further. I could fold the four repeated colour constructions into one local or helper, since they are identical. But that changes structure and raises the question of whether the left and right meshes should share a colour object, and I want this pass to change nothing anyone can see. The alpha of 0 in every branch also stays as is, because the comment notes that its visibility depends on the material's shader. The same cleanup goes into the companion pile renderer: drop its redundant casts, and remove the temp variable that is always 0 and only subtracted. Its pos2 and pos3 values stay identical, with the -10 dip on the third point kept. In UIManager, the test alias for path goes and path is used directly, keeping the no-separator concatenation of path and fileName that the comment warns about.

A check should pin down that, for a few yarn colours including 0 and 255 in each channel, the material colour components equal channel / 255 exactly, with alpha 0. It should also check that sampled Bezier points for given t values and control points match the earlier output bit for bit. The project compiling cleanly is itself the main confirmation that the types were what I expect.